The signature-to-JPEG code and the request-handling code are cluttered with explicit casts that add nothing, such as casting a MemoryStream to Stream or literals to short. This makes the code noisier and harder to read. It should be tidied so it reads naturally while behaving exactly as before.

In the bitmap export path, a MemoryStream is built from the bytes returned by GetBitmapBufferBytes and explicitly cast to System.IO.Stream before being passed to Image.FromStream. The output stream gets the same cast before image.Save with the JPEG format. MemoryStream already derives from Stream, so both casts are implicit upcasts that change nothing. I drop them and leave the buffer handling, the using block and the Base64 conversion alone. The cast on the bitmap bytes to byte[] stays, because that is a real downcast.

The same cleanup goes through the request handling. ClearSigWindow gets plain literals there, and EncryptionMode is assigned straight from sign.encryptionMode. Constant literals convert implicitly to short when they fit. For encryptionMode to compile without its cast, its declared type probably has to be short already, which I still need to confirm. A build can confirm it still compiles. A test of the Base64 JPEG output can pin down that the result is unchanged.